The army page on the main story select screen still reads master data through the old member names, such as the union's id, a chapter's backgroundName and summary, and a chapter entry's storyId. The data classes now expose renamed members, so this page no longer lines up with them. Background preloading and the chapter background and summary shown for the current page should work again against the current data model, with unchanged behaviour for the player.

ArmyPageItem does two things with master data. It preloads every main-story chapter background for each union in UserSession.Current.unions, capturing each key in a local so each callback stores its sprite under its own chapter's name. When the page updates, it looks up a StoryChapter from the first story entry of the current item's chapter and picks the background sprite, falling back to DEFAULT_BG_NAME when the name is empty, and it sets m_ChapterSummary from the chapter. All of that reads members that were renamed elsewhere. In the same move, MainStorySelect now uses UnionId, MainStoryId and ChapterId, and CurrentPage and PageCount on the army page. So I only need to rename the accesses here: armyData.UnionId, ChapterBackgroundImage, ChapterDesc, and Stories[0].MainStoryId.

This is a pure rename with no logic change. The existing assumptions stay as they are: the first story entry is indexed directly, and the sprite dictionary lookup throws if a background key was never preloaded. I shouldn't quietly change either of them here. I still need to check that no other callers in this file or the rest of the project use the old names, such as pageIndex or pageCount on this class. A test should confirm that each chapter's background is preloaded under its ChapterBackgroundImage key, and that an empty background name falls back to the default sprite while the summary text comes from ChapterDesc.